Loading scenery XML breaks on machines whose regional settings use a comma as the decimal separator. Values like heading="123.45" or frequency="113.10" are misread or throw. The XML format always uses a period, so numeric attributes must be read the same way whatever culture the user's system is set to.

In the VOR-style attribute loop, heading, frequency and magvar go through double.Parse(v), and width goes through double.TryParse(v, out width). Both overloads use the current thread culture. On a German or French system, "113.10" is taken with the period as a group separator, so the value becomes something like 11310 or fails outright. With TryParse the failure is silent and width becomes 0. The values in the file are culture-independent text, so every parse should use NumberFormatInfo.InvariantInfo. I prefer that over setting the thread culture globally, because a library should not change the caller's UI culture.

The same pattern appears across many scenery objects and airport records. I'll fix each one in the same way, and the int.Parse calls probably need a look too. For TryParse I have to pass NumberStyles explicitly when I pass a provider, and Float | AllowThousands keeps the default double behaviour. A test should run the loader under a comma-decimal culture such as de-DE. It should check that frequency 113.10, a negative magvar and a fractional width all round-trip exactly.